The event backing fields in the Obbero order-posting code have meaningless names such as ns and nt, which makes the raising code hard to read and to link to the public events IsTestServer and ErrorMessage. The same kind of name turns up in the sibling classes. Rename these private fields so that each one plainly shows which event it backs. The public events and their behaviour stay exactly the same.

This class declares two explicit events. IsTestServer is backed by a GeneralDelegate field called ns, and ErrorMessage by a GeneralDelegate_String field called nt. The add and remove accessors combine handlers into those fields. The posting path calls ns() when post.IsTestServer is true and calls nt(post.SOAP_Error) when SOAP_Error is not empty. Both calls are guarded by a null check. The code works, but the names say nothing, so a reader has to trace the accessors to learn which delegate is which. I will name each field after its event with an _Event suffix: IsTestServer_Event and ErrorMessage_Event. I will change the accessors and the two raise sites to match.

The fields stay private, so callers see no change. The event names, the delegate types, the order of raising (test-server notice before the post, error notice after it) and the null guards all stay as they are. I am keeping the explicit accessors and the copy-free null checks as they are rather than rewriting to field-like events. This is a naming change only. The sibling order class (mx/my) and the Processing_Results backing field (ho) get the same scheme so the naming is consistent, and their Synchronized and lock accessors stay untouched. A test should check that subscribers to IsTestServer and ErrorMessage still fire under the same conditions and receive the SOAP error text.